The heat chart is built from the readings table, but it treats meters that have no heat reading yet as if they had one. A heat cell that is only empty passes the current check, so those rows are counted and parsed. The chart should include only meters that actually have a heat value.

In the chart-building loop over odczytyTab, each row's "langodczytyCieplo" cell is tested against null, and a passing row increments num4 and has its value converted to a string and parsed. A DataTable cell that was never filled holds DBNull.Value, not null, so the test never fails. Empty-string cells pass it too. As a result, meters with no reading still reach num4++ and the parse step. Probably that skews the count and the plotted values, and may trip the parse.

I'll test the cell's string form for length greater than zero. This covers both DBNull and "" in one check, and it matches how the row's value is read a moment later. A test should fill a readings list where one meter has a heat value and another does not. It should then confirm that only the meter with a value is counted for the chart.